On Mono, the timeline grid in Form3 does not fit its rows to their text. Long posts are cut off, because every row keeps the default height. The settings file already stores a row height (font_rHeight) for this purpose, but the grid never uses it. Rows should take that stored height each time the grid is rebuilt. Separately, the image column is named "Image" when it is created and removed, but it is looked up under the lowercase enum name. All three places should agree on one name so that the refresh does not depend on case-insensitive matching.

Disp_GridView rebuilds the grid on each refresh. It binds an empty DataTable, removes the unbound image column by name, adds a fresh DataGridViewImageColumn, binds DT_Twit, and then sizes columns. Row height is never set, so the rows come out at the default height. On Windows this may pass unnoticed, but Mono does not grow rows to fit wrapped text. The config already carries font_rHeight, and DT_Config is read at the top of Disp_GridView, so the value is at hand. I set DataGridView1.RowTemplate.Height from CInt(DT_Config.font_rHeight) just before assigning DataSource = DT_Twit. Rows created by binding take the template, which avoids walking every row afterwards and needing to redo it on each refresh. If the stored value is empty or not numeric, CInt throws and the existing Catch reports it. The settings loading probably guarantees a number, but I should check that.

The column name is the other issue. InitProc and Disp_GridView use the literal "Image" for Name and Remove, while the width line uses GridColumns.image.ToString, which gives "image". .NET matches column names without regard to case, but I would rather not rely on that under Mono. A case-sensitive lookup there would throw on the width line. So I derive the name from GridColumns.image.ToString in both InitProc and NeedColName. I also update the comments that say "Image", so the docs match the actual name.

A test should check two things. First, after Disp_GridView the image column exists exactly once under the name "image". Second, a second refresh still removes and re-adds that column without an ArgumentException. Finally, the bound rows should have the height given by font_rHeight.